When the opponent bike enters a brake zone, Bike_AI sets its speed to the zone's target (for example 30 km/h). On the next physics steps the bike's own brake keeps pulling it further down, toward standstill. The opponent should roll through the zone at the speed limit Bike_AI sets, not keep slowing, and it should pick up speed again once it leaves the zone.

Right now, when brake is set, BikeControl treats it as an active decelerator. Each step it moves the signed velocity brakePower × deltaTime toward zero and clamps there, so whichever way the bike rolls it loses speed. Bike_AI already writes speed directly in the brake zone, and the next step starts from that value. So the two effects stack: the AI sets 30, and BikeControl keeps eating into it, which makes the zone act like a stop zone. Lowering brakePower would only slow the drift, so I'm changing what the brake means. While brake is held, no throttle is applied and the velocity is left as it is. Only the non-brake branch integrates accel × torque and clamps to -maxReverseSpeed..maxSpeed. That makes brakePower dead, so it goes, along with its mention in the comments, and the class summary should state the new meaning.

Edge cases: a braking bike rolling backwards keeps its reverse speed as well. I should check whether anything else, such as the player's input, relies on the brake actually stopping the bike, because after this change it won't. The tests should pin three things down. After many steps in the zone, bike.speed still equals 30 and brake is true. The bike has actually moved a fair distance, so the held speed is real motion. After the trigger exit, brake clears and speed rises above 30.